The account-identifying header name "X-TalkMail-Account" is spelled out as a literal in many places: outbox sending, queued sends, drafts, and header stripping. A typo in any one of them would silently break account selection or leave the header in sent mail. Every reader and writer should use one shared name.

Right now PutInOutbox writes the header with a literal string, and SendOutboxAsync reads it back with its own copy of the same literal. The same text also appears in QueueSend, SendDueAsync, RemoveTalkMailHeaders, SaveDraftAsync and Compose's draft reopening. All of these have to agree exactly. If one copy drifts, the header is either missing, so the message falls back to DefaultSendingAccount, or it is never stripped, so it leaks into outgoing mail. I'm putting a single constant, AccountHeader, on LocalStore, since LocalStore is the code that saves and loads these files. The send-at and undo headers already live as MainForm constants. But the account header is also read by the draft code, so a MainForm-private constant is probably the wrong home for it.

The header's value stays the same, so messages already queued or saved as drafts keep working. Behaviour doesn't change. Every occurrence needs replacing: the two uses here and the uses in the draft and scheduled-send code. A test should check that a message put in the Outbox is loaded back with the right account, and that RemoveTalkMailHeaders leaves no account header.